The MPJS list page is currently built only through its parameterless constructor, so whoever opens it from the MPJS header screen has no way to hand over the department name and code or the parent screen. The reader also has no clean way to be shut down from outside the page. Opening the page should set it up completely, with department info, the battery display and a live RFID reader. Other code should be able to close the RF connection on the way out.

Right now the page only has the constructor that calls InitializeComponent. Setup seems to happen elsewhere, probably in OnNavigatedTo, which needs navigation parameters. The sibling pages (the CE list, SSJS, the CE dialog and the MPJS header page) are getting constructors that take their parent and set everything up directly, so this page should follow the same pattern. I'll add an overload that chains to this() and takes the department name, the department code and the OBVALIA_List_MPJSHH parent. It stores the parent and strDeptCode, sets txbDeptNameMpjs, applies TitleBorderThickness, and copies the battery text from the parent's texbBattery. It also binds textbGunsuCount and listProduct to the XAML controls. Then it creates the RfidReaderCs, subscribes the tag, trigger, connection, sled and battery handlers, calls RFOpen and SD_Connect, and starts the item-source timer at 500 ms and the inventory timer at 1000 ms, the same as in the CE list.

I'm also adding a public RFClose that calls readercs.RF_Close, matching the other pages, so the caller can release the reader when it leaves. RFClose will throw if it is called on an instance built with the parameterless constructor, unless something else sets readercs first. The timers aren't disposed here, and that needs a look. A test should check that building the page opens the reader and fills in the department fields, and that RFClose closes the reader.